In the material property editor, applying a property to a group checks the wrong links. Once one link is found inside the selected group, every later link is treated as inside it too. The material model is also read from link 0 instead of from the link being checked. The forced check should apply only to links whose two objects both belong to the group, and it should use each link's own material model.

Right now the loop over links from 1 to Model.lastLink sets iAmDone to true when both objects of link kk share objGroupNr or objGroupNr_S1 with groupNr. Nothing ever sets it back to false, so after the first matching link the branch also runs for every later link, whether or not that link is in the group. Inside that branch the switch reads Model.objK[0].matModel, which is link record 0 and not link kk, so the model decision doesn't follow the link being processed at all. Both faults mean the forced check box handling lands on the wrong links.

My fix is to compute a per-link flag, inGroup, fresh on each pass, and branch on that. I still set iAmDone inside the branch because code after the loop probably relies on it meaning "at least one link matched", and I need to check how it is used further down. The switch should read Model.objK[kk].matModel. When groupNr is 0, no link matches and the check box value is taken unchanged, same as before. Models other than the three listed still skip the forced check. A test should build links both inside and outside a group, with different material models, and confirm that only the in-group links are affected and that each is judged by its own model.